Bindings whose ends are given as property expressions, such as binding to a view-model path like x => x.Printer.Name with a control on the other end, do not pick up the control's change notifications. So edits made in the control never reach the view model. Expression-based bindings should watch controls just as the NSObject forms already do.

Right now FluentExtensions holds the expression overloads of FromSource and ToDestination. They turn the expression into a PropertyPath and pass it on. The platform-neutral class cannot see the Mac control-notification lookup, so these overloads never set NotificationResolver. The NSObject forms in BindingExtensions do set it, to GetPropertyChangedNotification. That means a binding built from an expression only notices changes through ordinary property-change events. A control on either end goes unwatched.

I could add a resolver hook to the common layer. The simpler fix is to move both expression overloads into BindingExtensions, next to the NSObject forms, and have each set NotificationResolver before it builds the PropertyPath. That leaves FluentExtensions with only the name-based and event forms. It no longer needs the System and System.Linq.Expressions usings, and its summary should now point to BindingExtensions for the expression forms.

MultiBinding.ToDestination currently passes the raw expression to _binding.ToDestination. It should convert it itself with PropertyPath.FromExpression so it calls the path overload directly. Any other caller that relied on FluentExtensions for these overloads probably needs a look. A screen test should show that a control change travels through an expression binding, for example picking a printer in the drop-down and seeing that printer's status.